Clearing the data cache on logout does not reliably clear everything. Keys cached in an earlier session can survive `DataCache.RemoveAll()`, and the stored list of keys may repeat entries. Values still held in memory may also ignore their expiry or a forced reset. Wanted: `RemoveAll` drops every removable key from any session but keeps `keepOnLogout` ones. Each key should be listed once. In-memory values should expire and honour `forceReset`.

The tests show that `DataCache` persists its key index under a `key_for_keys` pref as a JSON array. My guess is that `RemoveAll` walks only the keys this session knows about, or that the index is rebuilt rather than merged on load. That would let keys like "Coins" and "Sound", cached before a restart, outlive the call. Appending on every `CacheValue` also probably lets the same key show up more than once. I think the fix is to load the persisted index at startup, merge new keys into it without duplicates, and make `RemoveAll` work over that merged set while skipping entries flagged `keepOnLogout`. Clearing all prefs outright would be simpler, but it would also wipe "Copter", which has to survive.

The second problem is the in-memory layer. A read served from memory probably returns the value without checking its expiry, and `forceReset` may not evict the memory copy. The tests should pin down several things. The index holds distinct keys after a restart and further caching. `RemoveAll` zeroes "Coins", "Sound" and "Lives" while "Copter" stays "Hornet". A one-millisecond "Gift" reads 0 after a short sleep. `GetInt` with `forceReset: true` returns 0, and so does the next plain read.